The two private methods that apply the saved search settings are named PrmamSetAndRun1 and PrmamSetAndRun2. "Prmam" is a misspelling of "Param", so the names are hard to search for and read oddly. Fix the spelling everywhere the names appear, including the comment in the settings form, with no change in behavior.

Right now the main flow calls PrmamSetAndRun1 and then PrmamSetAndRun2 before KensakuGo. A comment there says the SetPram01 data has to be applied before SetPram02. Each method fills form fields on the loaded page from its settings file. The "Prmam" spelling is only a typo for "Param". Renaming the methods and their call sites fixes it. The call order and the method bodies stay exactly as they are, so the ordering rule in the comment still holds.

Since both methods are private, the calls near line 300 are probably the only callers in this class. I still need to search the whole project for anything that names them in text. The summary comment in Form2 mentions both names when it describes the 97-line file order, so it gets updated too. I'm leaving the file names SetPram01.$$$ and SetPram02.$$$ alone because they are data formats, and renaming them would break files that are already saved. A clean build and one search run that gives the same result as before are enough to confirm the rename.